This window has three rough edges. The reconcile button appears for any bank account, even when the window is not opened from a tab that can carry out a reconciliation. Cancelling the save dialog for a PDF export still goes on to print or export. Ticking the header checkbox before results are loaded throws an error. Each of these should behave quietly. The button should show only when it can be used, a cancelled save should do nothing, and the header checkbox should be harmless on an empty grid.

Today BtnConciliar's visibility depends only on contexto.FiltroConta.IsContaBancaria. The button's action probably needs AbaUuid, the tab identifier. When the window is opened without one, showing the button invites an action that cannot complete. I am adding a check that AbaUuid is not null, using Funcoes.IsNull, to the button's condition only. DgcConciliado and the balance columns still follow the account type alone, because showing the reconciliation state is still useful without the action.

In the report path, the ExportarPdf branch assigns rep.PathExportar from FuncoesDesktop.SalvarArquivo("PDF"). When the user cancels, that probably returns null or empty. The code then carries on and prints with no target. I am returning right after the assignment when Funcoes.IsNull(rep.PathExportar) is true. The exit happens before anything is printed. I still need to check whether the surrounding code has cleanup or a wait cursor that an early return would skip. The EnviarEmail branch is left unchanged.

CheckBox_Checked casts GradeResultado.ItemsSource to List<ClasseSource> and calls ForEach on it. Before ClasseSource.GetSource has filled the grid, the cast gives null and the call throws a NullReferenceException. A null-conditional call turns that into a no-op. I am updating the summary to say it does nothing until the list is set. The cast to CheckBox and IsChecked.Value stay as they are.

Tests should pin down three things. The button is collapsed for a bank account when AbaUuid is null and visible when it is set. A cancelled PDF save produces no output. The header checkbox on an unloaded grid does not throw.